After the order button views are removed and added back, a single tap on the order button runs its action more than once, and the count grows with each re-add. One tap should always run the order action exactly once, however many times the views were re-added.

Inside the "not yet present" branch, a new TapGestureRecognizer is built each time the views are added. Its Tapped handler runs the order logic and resets islock to false at the end, and the recognizer is then appended to orderButtonStackTransparent.GestureRecognizers. Removing the views does not detach anything from the stack, so each re-add puts another recognizer beside the old ones. A single tap then fires every stored handler. The islock flag probably hides some of the repeats but does not stop recognizers from piling up. The comment above this code says the next add creates a new recognizer, but it does not say the old one goes away, and that is the bug.

I could build the recognizer once outside the branch, or track it and remove it when the views are removed. The smallest fix that keeps the add logic in one place is to clear the stack's recognizers just before adding the new one, so the stack holds only the current recognizer. I also update the comment to say the new recognizer replaces the old ones. Clearing drops every recognizer on orderButtonStackTransparent, so I still need to check that no other code adds one to that stack. A test should add, remove and re-add the views several times, then tap once. It should check that the handler runs once and that GestureRecognizers holds exactly one entry.